When placing a hidden room's entrance fails, the list of entrance tiles for hidden rooms gets no entry. Every later hidden room's entrance then lines up with the wrong room. Each hidden room should keep its own slot, even when its entrance fails, so per-room lookups stay correct.

Hidden rooms are tracked in several parallel lists, such as hiddenRoomPassageIndexs, hiddenRoomConnectPassageIndexs and hiddenRoomDiggingIndexs. The same position should mean the same room in each of them. Today hiddenRoomDiggingIndexs only gets an entry when an entrance tile is found. On failure the code just logs the error "!!!비밀방 입구 설치 실패!!!" and moves on. One failed room therefore shifts the index of every later room in this list, and the doc comment even admits it.

The smallest fix is to append a sentinel of -1 in the failure branch, so the list keeps one slot per hidden room. I'll update the summary comment to say this. Anything that reads hiddenRoomDiggingIndexs probably treats each value as a real tile index, so those readers still need a look to skip -1 instead of indexing with it. A test should force one entrance to fail between two successful ones. It should then check that the list length matches the other hidden-room lists, that the failed slot is -1, and that the later room keeps its own tile.